When Google Play sign-in fails, the stored Google player id gets overwritten with the local user's id, even though nobody signed in. A player who signed in before loses their saved id. A failed sign-in should leave the stored id as it was.

In SocialManager's authenticate callback, I set isSignedIn from the success flag and then, regardless of the result, copy Social.localUser.id into Singleton<GameSettings>.Instance.data.playerGCID and continue fetching player info. On failure, localUser.id is probably empty or a placeholder, so a previously stored id gets clobbered. The simplest fix is to return right after recording isSignedIn when success is false. That way the failure state is still reflected, but nothing after it runs. I prefer this to guarding only the playerGCID assignment, because the rest of the post-auth work ("must do it here after authentication") also only makes sense after a real sign-in.

For the test, the existing profile test in ServerTests already clicks through the rows while signed out and asserts that isSignedIn is false. I'll seed Data.playerGCID with "g1" before the clicks, as if from an earlier successful sign-in. Then I'll assert it is still "g1" afterward, which pins down that a failed sign-in keeps the id.